On Mono, registering a new AutoRedraw buffer or copying an AutoRedraw buffer's contents onto another surface can fail with an ArgumentException once any earlier buffer has been disposed. A disposed buffer should be treated as gone, so that both operations keep working after old buffers are thrown away and AutoRedraw behaves on Mono as it does elsewhere.

Today RegisterBuffer prunes the Buffers list with RemoveAll, checking whether each entry's Graphics Is Nothing. CopyGraphics uses Find to look for the entry whose Graphics Is the source. RemoveAll reads BufferedGraphics.Graphics on every entry and Find reads it on each entry up to a match, including disposed ones. On .NET a disposed buffer returns Nothing, so the pruning works. Mono throws an ArgumentException instead, and that escapes from the lambda and aborts the whole RemoveAll or Find call.

I could wrap each call site in Try/Catch, but an exception from one stale entry would still cost the entire operation. I'd rather add one private helper that reads a buffer's Graphics and maps ArgumentException to Nothing, and use it in both lambdas. Then a disposed buffer looks the same on both runtimes: RemoveAll drops it, and Find just skips it. I catch only ArgumentException so that other failures still surface. The Graphics calls RegisterBuffer makes on the newly added buffer are left as they are. A test should dispose a registered buffer, then register another one and call CopyGraphics, and check that neither throws and that the stale entry is pruned.